The sprite editor test covers only the resize dialog. Nothing checks that restoring the nine-slice settings panel puts a second canvas beside the sprite preview, or that ticking its enable box turns nine-slicing on for the sprite. A regression in that panel would go unnoticed. The existing test should also cover the nine-slice flow.

The current test builds a GuiDesk, sets up the IDE, and opens a sprite editor window. It clicks the resize button and fires btn_apply on the dialog. It then asserts that the sprite's width and height doubled and that the dialog is closing or destroyed. After that it cancels the window and tears down the desktop. The nine-slice side of the editor has no coverage. I'll extend this test instead of writing a new one, because the window, desktop and sprite are already set up here and the teardown that restores MasterDesktopID is already in place. Since the test will check two features, I'll rename it.

After the resize assertions I'll find nslice_settings_window and restore it with Minimize(false, true). I'll then gather the gadgets under sprite_preview_grid whose type name is SequenceCanvas and assert there are two: the preview and the nine-slice canvas. I match on the type name probably because that canvas type isn't easily referenced from the test. Finally I'll set ns_enabled_checkbox to checked and assert sprite.nineSlice.enabled. This depends on setting Checked triggering the change handler. If it doesn't, that is exactly the failure this test should catch. All of this must run before window.Close so the gadgets are still alive.